Once the preferences window has been closed with OK, adding a feed and downloading feeds from a background thread can still reach the closed window's feed list and fail. Those later changes should be ignored by the closed window, and the new feed's headlines should still arrive.

The Feeds preferences page refreshes its feed list through RefreshFeedList. When called off the UI thread, it marshals to the UI thread with Invoke and swallows only ObjectDisposedException. After the window closes, the handler is probably still attached to the kernel's feed-change notifications, so a later Preferences_AddFeed or InitializeFeeds on a worker thread still calls into the dead control. There, Invoke can throw an InvalidOperationException that is not an ObjectDisposedException, for example when the handle is gone. That exception escapes to whoever changed the feeds.

I will widen the catch to InvalidOperationException. ObjectDisposedException derives from it, so the disposed case stays covered. Unsubscribing when the control is disposed is a cleaner fix, but I still need to check where the subscription is made and whether it has a teardown. I also need to check whether the branch that runs when InvokeRequired is false can still touch a disposed list. I am also wrapping the web response in Feeds in a using block so it is always closed.

The new test opens preferences and clicks OK. It then adds a feed and calls InitializeFeeds on a separate thread, and asserts that no exception escapes and that the headlines are exactly "l1".